The claim service no longer lines up with the claim interface and the screens that call it. Several methods are spelled or named differently from what callers and IClaim expect (GetproductHeader and getProductsByAttributes, for example), so the project does not build cleanly. The product-list, sales-graph and product-header calls should be reachable under the names callers use. The claim flow should also offer the state list and per-state dealer list for dealer selection. The client-config-details call should drop out of the normal build. Offline caching behaviour should stay as it is.

Right now this part of the service declares ProductSelection, GetSalesMonthlyGraph, GetproductHeader and getProductsByAttributes, and it compiles getClientConfigDetails(PostClient) unconditionally. C# matches members by exact case, so GetproductHeader can never satisfy the GetProductHeader member that IClaim declares. The interface entry for the attribute lookup is also being settled as GetProductByAttributes. This file is probably another part of the partial ClaimService : IClaim, so those mismatches leave interface members unimplemented. Callers written against the interface names will not resolve either.

I rename the four methods to ProductListSelection, GetSalesGraph, GetProductHeader and GetProductByAttributes, and leave their bodies alone. Renaming the callers and the interface to the old spellings would spread odd casing like getProductsByAttributes further. The sibling service files are being moved to the interface's names in the same pass, so the class follows the contract. The comments that name the other users of the shared "SubmitClaimResponse" key have to follow the renames. That key is written by ProductListSelection, GetProductByAttributes and getResubmissionProductsByAttributes, and offline whichever of them ran last still owns the cached reply. GetSalesGraph still caches under "GetSalesGraph" regardless of year. None of that behaviour changes, only the names in the comments.

For dealer selection I add StateSelection and DealerSelection(state), which forward to App.dealerService.GetState and GetDealerList. The dealer service already fetches and caches these lists, so a second copy of the HTTP and Akavache logic here would only add another cache key that could drift. The interface probably lists these two members as well, which still needs a look. getClientConfigDetails goes inside a conditional block keyed on ELNEFEN_ORIGINAL rather than being deleted. The normal build then skips it and its PostClient dependency, and the code can still be compiled back in. I still need to check that nothing compiled by default calls it.

Beyond this file, every call site using the old names needs updating, including view models and any mocks of IClaim. Nothing that switches on the old spellings should be left. A test should pin down that ClaimService compiles against IClaim with the exact new names. It should check that StateSelection and DealerSelection return what the dealer service returns, and that the state argument is passed through unchanged. It should also confirm the offline paths still read "SubmitClaimResponse" and "GetSalesGraph".